The options menu has two behaviours that no test covers today. When the stored licence has an expiry date, the Full Game section should show that date, and refreshing the licence should end in the server's "This licence key is not valid." dialog. During a song, changing Music Speed in the pause-menu options should show the restart warning. Setting it back should clear the warning. A Note Speed change made alongside it must be saved with it. Without tests, any of these can break unnoticed.

I am adding two facts to the options tests. For the licence case I start the test server and open the options from the main menu. I then back out before I replace `Userdata.License` with a `LicenseData` that has `SheetMusic` and an expiry of 2 January 2020, and I open Options again. The menu probably reads the licence when it opens, so setting it while the menu is up would test nothing. I only match "Licence expires on:" followed by 2020-01-02 somewhere in the text, because the exact date format and wording around it may vary. After clicking Refresh License under Full Game/License Information, I expect the Information Dialog with "This licence key is not valid.", since the test server does not know this key.

For music speed I start with `PlayFirstSong("\"MusicSpeed\": 100")`, pause, and open Options. Typing 60 into the Music Speed slider must show the Needs Restart Warning with "Restart the song to apply these changes". Typing 100 again must clear it, so the warning tracks the difference from the running song's value and does not simply stick once touched.

The edge case is a mix of changes. I set Note Speed to 150, then move Music Speed to 60 and back to 100. The warning has to stay. Returning music speed to its original value should not hide a restart that is probably still owed for the note speed change. Finally I set 60, leave the menu, and check that `Profile()` holds both `"MusicSpeed": 60` and `"NoteSpeed": 150`. That pins down that saving music speed leaves the note speed alone. These are test-only additions, and the paths use the existing `O` prefix and `Do` helpers.